In the map builder, roof parts on multi-floor objects are wrong. When floors are added to an object, the new top floor never shows its roof-only parts or its roof blockers. The floor that used to be on top keeps them. When the top floor is removed, the floor below does not get the roof back. Toggling roof access on an object does nothing at all. The wanted outcome: only the current top floor shows its roof parts, and it shows roof blockers exactly when the object has no roof access. This should stay true through adding floors, removing floors and toggling access, so built maps look and behave correctly.

Right now, SetHasRoofAccess has an empty body, so the flag is never stored and nothing in the scene reacts to it. The floor-adding path runs EnableRoofOnlyObjects(true) and EnableRoofBlockers(!hasRoofAccess) on the new level only if tempTargetLevel equals subMapObjects.Count - 1, and otherwise runs EnableRoofBlockers(false). As the existing comment says, that check runs before the slot is written. The new level is therefore never Count - 1, so the roof branch is never taken, and the floor that was on top before is never switched back. The removal path destroys the top sub-object and drops it from the dictionary, but it does nothing for the floor that is now on top.

Rather than fixing the comparison inline and copying the same logic into removal and the access setter, I want one helper that puts a given level into top or not-top state. The rule it applies: roof-only objects are enabled when the level is the top, and roof blockers are enabled when it is the top and the object has no roof access. Every caller then just says which level is now on top and which one no longer is. When a floor is added, the level below is set to not-top and the new level to top. When a floor is removed and the removed level was above 0, the level below is set to top. SetHasRoofAccess stores hasRoofAccess, but only if mapObjects contains the ID, and then refreshes the level at Count - 1.

The main edge case is level 0. That is the root object, so its MapObjectProperties live on the map object itself, not in subMapObjects. The helper has to take them from there when the level is 0, so a single-floor object and the floor just below the first added one both work. Properties can also be null, so the helper skips levels that have none. I also need to check whether subMapObjects keeps an entry for level 0. If it does not, Count - 1 in SetHasRoofAccess may not be the top level for a single-floor object, and that still needs a look. The helper reads mapObjects directly while the older code went through instance; both should refer to the same object.

Tests should build an object, raise it to several floors, and check three things: only the highest floor has roof-only objects enabled; blockers follow !hasRoofAccess on that floor alone; and after removing a floor, the new top gets both back. Toggling access on an object with floors should flip only the top floor's blockers. An unknown ID passed to SetHasRoofAccess should be ignored without error.